The view models compare element addresses against several different names for the same kind of address. A node appears as Device, Equipment, Node or VirtualNode. A port appears as Port or ModulePort. A link appears as MeasuredLink or Link. The "no parent" check uses LAST. These names no longer line up with the address classes that the code already talks about, such as LinkAddress. Every view model should use one name per address kind, so the checks read the same everywhere and still build against the shared address type. Behaviour should not change.

This view model branches on `ElementAddress.AddressType` in many places. `ClearPort` is allowed only when every selected row is a `Port`, and it acts only on those rows. Link promotion, both the can-execute check and the loop, is limited to `MeasuredLink`. Highlight removal swaps a `Card` for its parent. `GetIconLabelStyle` switches over `Device`, `Card`, `MeasuredLink` and `Port`. `AddElement` sorts rows into link rows, device or card rows, and port rows. It treats a parent whose type is `LAST` as having no parent row. `DeleteElement`, `UpdateElement` and the device and link counters use the same switches. Nothing in this logic is wrong in itself. The problem is the vocabulary.

Each view model picked its own synonym. One uses `Equipment` and `Card`. Another uses `Node`, `Link`, `Connection`, `Service` and `VirtualNode`. A third uses `ModulePort`. A comment here already says "The address is passed as a LinkAddress" while the check names `MeasuredLink`. The plan is one member per kind, named after the address class: `NodeAddress`, `CardAddress`, `PortAddress`, `LinkAddress`, `ServiceAddress` and `ExternalLanAddress`, with `Unknown` replacing `LAST`.

I considered keeping the old names as aliases with the same values and migrating slowly. That looks cheap, but two aliases with the same value cannot both appear as case labels in one switch. It would also leave readers guessing which name is meant. Renaming every use in one pass is clearer, and the compiler then flags any reference I miss. The rest of the code suggests no alternative except the string form of the address, which is not worth depending on.

Most of this is mechanical, but a few mappings need care. `LAST` becomes `Unknown` in both parent checks in `AddElement`. That keeps the meaning only if elements without a real parent type now report `Unknown`. Whatever used to produce `LAST` probably needs a look to confirm this. The other view models fold `VirtualNode` into `NodeAddress` and `ModulePort` into `PortAddress`. In the network view model that widens the early return in `AddElement` to every node parent. It also puts `PortAddress` into the port-parent filter in the third view model. Those spots need checking against the intended behaviour rather than being accepted just because they compile. `Connection` becomes `ExternalLanAddress`, which I should also confirm is the same kind and not only a similar one.

Beyond this file, the shared enum and every project that switches on it have to move together. I will search the solution for each old member name to be sure nothing still refers to one. Any serialized or logged form of the address type probably also needs a look, because a rename changes `ToString()` output.

Tests should pin the behaviour so the rename proves neutral. Clearing ports stays enabled only when all selected rows are port rows. Promotion touches only link rows. Selecting a card highlights and unhighlights its parent device. The device count counts only node rows, and the link count counts only link rows. A child whose parent type is `Unknown` becomes a top-level row. `GetIconLabelStyle` gives ports and links the edge icon styles, and `AddElement` still rerenders the graph for node and link additions.